One bad theme file should not hide the rest. Today, if any theme's [THEME] section has a value that does not parse, the whole theme scan stops. Examples are an Id or Version such as "1a", or ReadOnly written as "1" instead of true/false. Every theme after the broken one is then missing from the list, and the log does not say which file caused it.

What I want is for the scan to skip only the theme with the malformed value. Its error should be logged against that theme's ini file. All the other themes should still load.

When the theme ini is read, Id, Version and ProgramVersion go through int.Parse, and ReadOnly and PartialUpdate go through bool.Parse. The parse calls have no local handling. A FormatException from any of them travels up to the catch around the scan. That catch logs with a null message and ends the scan. The existing comments already say this: the parse error "propagates to the caller's catch", and "any exception ends the whole scan". bool.Parse accepts only "true" or "false", in any case. So a hand-edited "1" or "yes" is enough to lose every theme that comes after it.

The smallest fix is to wrap just the parse block in a try that catches FormatException. The catch logs through logger.ErrorException with the ini file as the message, so the log points at the offending file, and then returns false so the theme is not added. The method already returns a bool, so returning false fits it. The caller probably checks that result before adding the theme, but I still need to confirm that.

I'm not switching to int.TryParse or bool.TryParse with defaults. That would quietly load a broken theme with Id 0 or ReadOnly true, which is worse than rejecting it with a clear log entry. I'm also not moving a catch-all into the scan loop. Failures that belong to the scan itself, such as a missing shared folder, should keep ending it at the outer catch. The outer comment should be reworded to describe that case and no longer imply that per-theme parse errors end up there. The catch stays limited to FormatException, so other exception types still take the old path.

Title, DLDCDId, CoorLabel and the icon settings are plain strings and cannot fail this way. Missing keys still get their defaults: "0" for the numbers, "true" for ReadOnly, "false" for PartialUpdate. So this change does not affect themes with absent keys.

A test should set up a theme whose Id is "1a", or whose ReadOnly is "1", next to a valid theme. It should then check that the scan still returns the valid theme and leaves out the bad one.